In the HTML export, a click map design saved with "Papier exportieren" ticked comes out without the sheet. The web page's image is rendered without the paper background whether the option is ticked or cleared, so what is on the page does not match what the user chose in the wizard. The same option in the graphics export already draws the sheet. The HTML export's image should show the sheet's white background when "Papier exportieren" is ticked, and leave it empty when it is cleared.

Today the HTML exporter renders its image through Document.Export with a PNG format, the target component (or the root when no target is set), m_ImageHeight and 96 dpi. It never passes m_ExportPaper along. Document.Export forwards to EMDocumentFunctionsHelper.Export, which ends in GrafikExportProzess.DoExportSilent. That method sets the format, the filename and UseWaitDialog on its export object, but it has no way to set ExportPaper. So the flag the wizard stores on the design never reaches the renderer, and the sheet is never drawn.

I want to add an optional exportPaper parameter to each of these three methods, defaulting to false. DoExportSilent then assigns it to export.ExportPaper, and the HTML exporter passes m_ExportPaper. With the default of false, every other caller keeps its current behaviour and needs no edit. I could instead read a document or view setting inside DoExportSilent, but that would quietly change other silent exports. Threading the value through explicitly keeps it tied to this one design. I should still check the remaining callers of DoExportSilent and Export to confirm that none of them expects paper.

The test should cover both states. I clone the "ClickMap" design, set ExportSheetBackground to true under the caption "mit" and to false under "ohne", and add each to the view's saved designs in HTMLExportPluginState. I then run "htmlexport" for each design into its own folder and read pixel (0,0) of image.png. That pixel should be opaque white with paper and fully transparent (ARGB 0) without it. Clearing ApplicationVorlagenPath, uninitialising the plugin, closing the document and deleting the temporary folder in a finally block keeps the other tests isolated.